The native-pointer handle wrappers in SydaLia, such as GridSpectrumHandle, still refer to their pointees by opaque names like Block16Item21. That makes the interop layer hard to read and maintain. Each handle should name what it points at: a shared grid spectrum view, a shared line spectrum view, a project, and so on.

GridSpectrumHandle holds an unsafe pointer typed std.Block16Item21*. It takes that pointer in its constructor and hands it back from op_PointerDereference. Callers in the Edx enumeration code immediately reinterpret it as EdsAcquisitionView**, so the name tells a reader nothing about the layout. The fix I want is a pure rename to std.SharedGridSpectrumView everywhere the type appears: the field, the constructor parameter and the dereference return type. Adding casts at call sites instead would leave the meaningless type in the signature. The __dtor and disposal logic stay as they are, because only the pointee type changes and no behaviour does.

The rename has to land everywhere together, or the build breaks. That means the std struct declaration itself and every place that constructs a GridSpectrumHandle. The sibling handles get the same treatment, for example NativeSpectrumHandle becomes SharedLineSpectrumView and ComHandle becomes SharedEdxImage. The enumerator namespaces ak and al also get readable names. I'll check that no stale Block16Item21 references remain. Success means the build is clean and grid spectrum enumeration still yields the same indices.